Several methods in the spread-engine service class use meaningless local variable names. The Excel upload readers call their locals text, text2 and text3, and the data-access wrappers call their DataTable obj. A reader has to trace each assignment to learn that one holds the temp folder, one the OLEDB version and one the connection string. This slows review and makes mistakes likely in code that is copied across several near-identical methods. The wanted outcome is descriptive names throughout these methods, with no change at all to behaviour, config keys, file extensions, exception messages or return values.

There are two groups of methods. The first is a set of Excel upload readers, three of them in this file. Each one declares `text`, `text2` and `text3` as empty strings and creates a `DataTable`. It then reads DOCGEN_TEMP_PATH from the entity config into `text` and falls back to "C:\\temp" when that is empty. It builds a file path with `GetUploadFilePathInFolder` and writes the bytes there. Next it reads OLEDBVersion from the INI reader into `text3` and throws if that is blank. Finally it builds `text2` with `GetExcelConnectionString` and fills the table from [Sheet1$] through an `OleDbDataAdapter`. The second group is a set of thin wrappers around `DB_SpotRates` calls. Each wrapper assigns the result to `obj`, returns null if `obj` is null, converts the rows with `ToList<...>().ToArray()` when there are any, and in some cases nulls `obj` in a finally block.

Nothing here is broken. The problem is readability alone. `text`, `text2` and `text3` say nothing, and their numbering does not even follow the order they are used in: `text3` is filled before `text2`. `obj` suggests an untyped object when it is always a `DataTable`. Because the upload methods are copies of each other, any confusion repeats in every copy.

I will rename inside each method only. `text` becomes `tempFolderPath`, `text2` becomes `connectionString`, `text3` becomes `oleDbVersion`, and `obj` becomes `dataTable`. In the upload methods a local called `dataTable` already exists, but the DB wrappers are separate methods with no such local, so reusing the name there causes no clash. I am not going to pull the shared upload logic into a helper, even though the duplication invites it. That would change structure, and the Excel column mappings that follow differ per method. A pure rename keeps the change easy to review and adds no risk. For the same reason I leave the declare-then-assign style and the `finally { dataTable = null; }` blocks as they are, even though they add little.

Everything else has to stay exactly as it is. That covers the config key strings, the INI section and key, the ".xlsx" and ".xls" extensions, the "C:\\temp" fallback, the [Sheet1$] query, the "ExcelTest" table mapping, the exception text and the column renames after `Fill`. I also need to replace every single use of each old name, including the one passed to `OleDbDataAdapter` and the one passed to `GetExcelConnectionString`, so that no old name is left behind. Some wrappers sit inside the `#if MISSING_IN_CODE` block. The compiler never builds that block, so it will not catch a typo there, and I have to read the renames in it carefully by eye.

These are all local variables, so no callers or data contracts change. Nothing outside the file needs touching, though a quick search for leftover `text2`/`text3` names in the file is worthwhile.

Tests should confirm that behaviour did not move. An upload with an empty DOCGEN_TEMP_PATH should still write under the fallback folder. A blank OLEDBVersion should still throw with the same message. The wrappers should still return null for a null table, and the converted array when there are rows. If such tests do not exist yet, these are the cases worth pinning down, and a build of the active code should pass unchanged.